The JSON model classes that map to database entities are cluttered: type names are written out in full even though the entities namespace is imported, there is a stray blank line in a constructor and a doubled semicolon. I want this tidied for readability without changing any behaviour.

Today the `MessageLayerJSON` constructor takes a `global::WpfClient40.DB.Entities.MessageLayerEntity`, and a blank line sits between its signature and the opening brace. The method that builds the entity ends the `HowOftenMinutes` assignment with `; ;`. Neither affects behaviour; they are just noise. The `global::` prefix was probably needed because our own namespace, `Velverix.MediaSync.WpfClient40`, contains a `WpfClient40` segment, so a bare `WpfClient40.DB...` would resolve inside it. A short name like `MessageLayerEntity` avoids that problem as long as the entities namespace is imported. The sibling `PlaylistJSON` file imports it inside the namespace block, and I'm shortening its `PlaylistEntity` references the same way.

I need to confirm this file has that same using directive. I also need to check that no type called `MessageLayerEntity` exists in `Velverix.MediaSync.WpfClient40.Models`, because a type in the enclosing namespace would take precedence over the import. If the project compiles, that is the main proof. Beyond that, a round-trip test should confirm nothing changed: a `MessageLayerJSON` built from an entity converts back, and a zero `HowOftenMinutes` still maps to null.